Uploaded files are saved straight into the Upload folder under the name the client sent, so two uploads with the same file name overwrite each other and their cleanups can interfere. Each upload needs to keep its own copy until its scheduled removal.

The upload handler maps a path from ApplicationPath, "Upload" and e.UploadedFile.FileName, saves there, and schedules removal after 60 seconds via UploadingUtils.RemoveFileWithDelay, passing the bare file name as the first argument. When two users upload "report.pdf" close together, the second save replaces the first on disk. The path returned in CallbackData then points to someone else's content. The delayed removal is probably keyed by that first argument, so same-named uploads likely collide there as well.

I want the client's file name kept, since it appears in CallbackData and is probably shown to users, so I place each upload in its own subfolder named by Guid.NewGuid().ToString("N"). I considered renaming the file itself, but that would change the visible name. The subfolder does not exist yet, so I need Directory.CreateDirectory on the parent before SaveAs. I switch the removal key to the full filePath, which is unique per upload. It still needs a look whether RemoveFileWithDelay deletes the now-empty GUID folder; probably not, so empty folders may pile up. A test should upload two files with the same name and confirm both exist at distinct paths, and that removing one leaves the other.